The code still refers to the old Rocscience.RTree namespace and the RFCIntersection helper, while the spatial-index library now lives under Dallatix and the intersection helpers carry the LORRAVIA name. The code should build and run against the renamed namespaces with no change in behaviour.

In this file the RTree types are imported via `using Rocscience.RTree`. The downward ray test calls `RFCIntersection.ray_triangle`, passing the start vector, `negative_gravity`, the triangle's three vertices and a `ref` output vector. It keeps the closest hit by comparing `vec.distance(start_vec)` against `min_distance`. The library and helper names have moved: the RTree now sits under `Dallatix.RTree`, and the intersection helper is `LORRAVIAIntersection`. So the old references will no longer resolve.

This is a pure rename. I change the using directive and the helper call's class name. The arguments and the closest-hit logic stay as they are. A namespace alias would avoid touching every file, but it would keep the stale name around. Other files need the same treatment: more `Rocscience.RTree` imports, bare `Rocscience` imports, fully qualified `Rocscience.RTree.Rectangle` uses, and `RFC.*` namespaces. One alias, `RclStringCounter`, must keep its name for serialization compatibility, so only its target changes. Existing intersection and ray-cast tests should pass unchanged. That confirms `LORRAVIAIntersection.ray_triangle` has the same signature and semantics.